In the data access classes, several query methods assign a result to a local variable only to return it on the next line. This adds noise without adding meaning. These methods should return the expression directly so they read more cleanly. Their behaviour must not change.

In StockTransactionDal, both GetLastDocumentNo-style overloads do the same thing. They filter StockTransactions by document type and serial, and the second also filters by sth_tip. They take Max of sth_evrakno_sira cast to int?, fall back to 0 with ??, store that in `result`, and then return it. The temporary names nothing useful and has no side effects, so I'm folding the expression into the return. OrderDal has the same pattern with `seq` and `orderNetAmount`, so I'm tidying those in the same pass for consistency. Other data access classes probably have it too and are worth a look.

I'm not touching the query shape. AsNoTracking, the int? cast that makes Max return null on an empty set, and the ?? 0 fallback all stay as they are. The existing comment about the cast stays accurate. A test should confirm that an empty table or serial still yields 0, and that the highest sira comes back otherwise.